When the ruler control is resized, the sample-point elements and the waveform overlays do not follow the new size in a clean way. The size is fixed when the converter is built, and each resize replaces the whole binding. Sample points should be re-laid out whenever the control's size changes, through the normal binding update, with no rebinding on every resize.

Right now GenerateSamplePointFrameworkElementCollection takes a Size in its constructor and keeps it in a get-only property. The MultiBinding on FrameworkElementCollectionProperty has only SamplePointCollection as a source, so it is built with UserControlSize.Value from construction time. To cope with resizes, the control subscribes to SizeChanged and calls SetBinding again through the SourceBinding helper, passing a new converter built with e.NewSize. The waveform content does the same with GenerateSynthesizeWaveformContent and the foreground converter. Building a new binding and converter on every resize event is wasteful and awkward.

I will make the size a second binding input instead. The converter will take only rulerProperties and be built with base(2, ...). It will check that values[1] is a Size and then set Size from it, which means the property needs a private setter. On the control side, I add a Binding to UserControlSize.Value and drop the three SizeChanged handlers and the SourceBinding helper. The waveform converters bind to FrameworkElementCollection, so they probably still get fresh elements. Whether those converters still need their constructor-time size is something I need to check. While the size value is not yet a Size, the converter returns DefaultValue. A test should confirm that changing UserControlSize.Value regenerates the elements with the new size.